Several tween calls in this view pass the easing curve by a named parameter that no longer matches the animation helpers' signatures. The view should build again and keep its timings and curves: the icon glow pulse and the label fade-in.

Right now the coroutine places iconGlow_mc, scales it to 0.8, and fades it in linearly over 0.15 s. On completion it fades the glow out over 0.3 s, scales it to 0 over 0.8 s with "easeInOutQuart", and clears animating. It then sets the new label, zeroes mCurrent_txt's alpha and fades it in over 0.2 s. The FadeIn and ScaleTo calls pass the curve as easing:, but those helpers now probably name that parameter ease, so the named arguments no longer bind. I rename just those arguments to ease:. I don't switch to positional arguments, because the optional parameters between time and the curve (delay and others) could easily misbind.

FadeOut keeps easing:. I still need to check that FadeOut's parameter really is still called easing, since the helpers seem inconsistent with each other. Other views calling FadeIn, MoveTo and similar helpers need the same audit. The check is that the project compiles. After that, the glow and label animations should run with the same durations and curves. The coroutine should still exit once animating turns false.